Several Android renderers, including the custom time picker one, wrap Control in explicit casts, such as to TextView, before calling SetTextColor. The casts are redundant noise that makes the text-color code harder to read. Remove them without changing how text color is applied.

The time picker renderer casts Control to TextView before calling SetTextColor in two places: once when the element changes and once when TextColorProperty changes. The cast is probably redundant, because the control type of a Xamarin time picker renderer on Android is likely an EditText, which already derives from TextView. That is the reason to drop it. I should still confirm the generic base type, since if Control were typed more loosely the code would stop compiling. The same pattern exists in the date picker and AdvancedPicker renderers, and the entry renderer has a redundant cast to InputView on element before reading Keyboard. I'll clean those up together so the renderers stay consistent.

Behavior should not change. The null checks on Control and element stay in place, and the same color is applied. No new test is needed beyond a build. A quick manual check that picker text still takes TextColor, both at creation and after a property change, would confirm nothing regressed.